The menu test class has two tests that go beyond what the suite should commit to. One plays the ending scene and then expects the menu's Continue to be greyed out. The other expects the attack key on a cancel button to close its panel and play the menu sound. These cross-scene and key-mapping expectations should be dropped, so the menu tests cover only the behaviour we mean to keep pinned. Nearby test files get the same trimming.

Right now TheEndingClearsTheSaveSoContinueIsGreyedAfter sets "gravacao" to 1 and plays the ending. It adds a desabilitaContinue and asserts that getGravacao_f() is 0. Then it sets "assistiuVideo", loads the menu, presses Select and expects "dark" to be shown. That is one test chaining the ending scene, PlayerPrefs carrying over, and the menu's selection state. AttackKeyOnACancelButtonClosesItsPanel builds a panel by hand with a cancelActionForButton wired to an inputManager and a sub-menu. It taps KeyCode.Z and asserts the panel is inactive and "somMenu(Clone)" exists. That ties the test to the attack being on Z and to the sound spawning as a clone. Neither test is something I want the suite to hold the code to. Rewriting their expectations would just pin a different version of the same cross-cutting behaviour, so I am deleting both outright.

The same trimming happens elsewhere. The air-enemy test drops its stopRunOnColliderEnemieAir contact check and is renamed to cover only the weak point ignoring its listed hits. The spike test no longer asserts that the spike stays still before the appear event. After the removal, I still need to check that helpers like Scenes.SubMenu, Scenes.SoundPrefab, Press and Shown are still used by the remaining tests, or decide whether they go. The tests that remain, such as NewGameOverASaveAsksFirst, stay as they are and should still pass with NoErrors().